Pages whose links use https:// are handled wrongly: those links get a slash and the base prepended, as if they were relative, so they break. Long pages can also lose links, because offsets into the HTML overflow. Absolute https links should stay untouched, and every quoted value should be found regardless of page size.

AbsoluteURL treats any non-empty URL that lacks "http://" as relative. It adds a leading slash and then builds a full URL from it, so an https link comes out mangled. I'll extend the test to also skip URLs containing "https://". The same check elsewhere in the engine is probably getting the same fix, so the two stay consistent. A full URI parse would be stricter, but a plain string check matches how the code already works.

The quote-scanning loop keeps index0, index1 and index2 as short and casts IndexOf results down to short. Any quote past position 32767 wraps to a negative number and fails the index0 > 0 and index2 > 0 tests, or points at the wrong spot. Switching them to int removes the casts. A -1 from IndexOf still fails those tests, so the loop's exit behaves as before. Tests should check that an https URL passes through unchanged, that a relative path still gets its slash, and that a quoted value beyond offset 32767 is found.